The selection code in this dialog is cluttered with pointless casts to object around pictureBoxEx1.SelectedItem and the ImageViewEx it yields. This makes simple null checks hard to read. I want the casts gone, with exactly the same behaviour, in step with the cleanup elsewhere in the project.

Two methods handle the selection: the one that fills the panels from it under isInit, and mouseMoveEx. Both read pictureBoxEx1.SelectedItem, cast it to object, apply `as ImageViewEx`, then cast the result to object again before comparing with null. The `as` already accepts any reference, so the first cast does nothing. The casts in the null checks only matter if ImageViewEx, or the declared type of SelectedItem, overloads the == operator. In that case the cast forces a plain reference comparison. I expect neither type overloads it, but I still need to check before I drop the casts. If one does, the plain null check would call that operator instead.

I am only removing casts, so the early returns, the isInit handling and the TextImageEx branch stay the same. A check should cover three cases: nothing selected, a selected item that is not an ImageViewEx, and a TextImageEx. The first two must return early without touching the panels, and the third must reach the TextImageEx branch as before.